The garage's vehicle stat panel code uses misleading local names. "liveryIndicator" actually holds the texture dictionary for brand logos, and "vehicleBrandX2" is the maker's text label. I want names that say what each value is, so the scaleform call reads correctly and is easier to maintain. Behaviour must not change.

When the stat scaleforms are filled for each spawned vehicle, the loop builds three strings. The string "MPCarHUD" is stored in liveryIndicator, but it has nothing to do with livery: it is the dictionary the brand logo texture is drawn from. GetVehicleBrand is called twice. With false it returns the logo texture name, which is vehicleBrand. With true it returns the maker's text label, which goes through GetGXTString, and that value sits in vehicleBrandX2. Both names hide their roles in the SET_VEHICLE_INFOR_AND_STATS call. The same tidy-up renames GetVehicleBrand's p2 parameter to asTextLabel, and the local names should match it.

I'm renaming the locals to brandLogoDictionary and vehicleBrandLabel. I'm keeping the argument order, the values and the calls exactly as they are, because the scaleform depends on position. vehicleBrand already fits its meaning, so it stays. Only callers that pass p2 by name would break from the parameter rename, and that still needs a check. No test asserts local names, so the only thing to confirm is that the panel shows the same brand text and logo as before.